Copying a polygon or triangle that has texture coordinates puts those coordinates on the wrong vertices. Keys stay on the source's vertices, or the coordinates are assigned in whatever order the source dictionary enumerates. Copies should carry each vertex's coordinates onto that same vertex's copy, so textures stay where they were after cloning.

The polygon copy path walks p.TextureCoords.Values and pairs the n-th entry with p[pCnt++]. That breaks in two ways. The keys are p's own vertices, not this polygon's copies, so a lookup by the copied vertex misses. The pairing also depends on the dictionary enumerating in insertion order and having no more entries than p has vertices. If the source was filled in some other order, or some vertices have no entry, coordinates land on the wrong vertex. The triangle copy constructor has the same enumeration-order pairing, and a fourth entry would overrun the index.

Instead of relying on enumeration, I'll iterate vertex positions and look up p[pCnt] with TryGetValue. Vertices without coordinates are skipped. Each match is stored under this[pCnt], which is the copy or p's own vertex. A closed ring repeats its first vertex, so I use the indexer rather than Add, to avoid a duplicate-key failure. The triangle constructor gets the same loop over its three vertices. A test should fill the dictionaries in reverse order and check that each copied vertex's U and V match its own X and Y.